Many C# script files in the game project declare using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and keeps files loosely tied to modules they don't need. The goal is for every file to import only the namespaces it actually uses.

This file starts with a long list of using directives. Several of them are namespaces nothing in the body seems to touch: Assets.Scripts.com.game.skill, Com.Game.Config, com.u3d.bases.debug, com.game.utils.ImageUtil and com.u3d.bases.utils. They were probably left behind as the code changed. I plan to delete only those five and leave everything else alone, including System.Linq, the Tile utilities, battle, effect, loader and character display. The catch with C# is that an import can be in use without any visible qualified name, for example through an extension method or a type whose simple name resolves only through that namespace. So before deleting each one, I need to confirm that no extension method or type from it is used.

The same cleanup applies to many other files in the project, so I'm doing it as one sweep rather than file by file. A removal is wrong if the project stops compiling, so one check is a clean Unity build. I also need to make sure no ambiguous-name error appears and that no name quietly resolves to a different type once an import is gone.